The site diagnostics step (009 SiteDiagnosticItem) requests the configuration pages with the GetConfigData interrupt. Today this DAL does not handle that interrupt, so no configuration is read and no data comes back. The diagnostics site step should receive the same configuration data that the onDataBts read produces.

Right now GetDataRequestSwitch only queues the general configuration read (CommonConfig, then SiteConfig, as SNMP) for onDataBts. The response switch builds the result object per interrupt. GetConfigData has no case in either switch, so probably nothing gets queued for the diagnostics request and its response comes back empty. I could copy the query sequence under a new case. Instead I'll let GetConfigData fall through onto the onDataBts case in GetDataRequestSwitch. That way both share the same queries and the same queriesCounter, and they can't drift apart.

On the response side I'll make GetConfigData return GetResponseDataObject(onDataBts). That hands back whatever the onDataBts path builds, not a second copy of that logic. I still need to check that the object onDataBts returns is the shape SiteDiagnosticItem expects. A test should send GetConfigData and assert two things: the same queries are queued as for onDataBts, and the returned data matches the onDataBts result.